Interactive sign-in fails if the user takes more than a few minutes in the browser, for example while finishing MFA or a password reset. It should wait until the user completes or abandons the login instead of cancelling it. The stored authority value also appears unneeded.

Right now `InteractiveAsync` creates a `CancellationTokenSource` that fires after three minutes and passes its token to `ExecuteAsync`. The comment says this exists because the loopback listener would otherwise wait forever if the browser never comes back. The cost is that a user still working through the login page gets a cancellation, and `SetActive` is never reached. Stretching the limit or making it configurable would only move the cutoff. So I'll drop the token and call `ExecuteAsync()` without one, which lets the user's own pace decide. The trade-off is that a browser which truly never returns leaves the call pending. Whether callers need their own way to abort should still get a look.

The constructor copies `authority` into an `Authority` property, but it only seems to matter when building `_app` through `WithAuthority`. I'll remove the property, and any other code that reads `AuthManager.Authority` has to change with it. A test should show that an interactive sign-in finishing after three minutes still succeeds and sets the active account.